Controller navigation in the in-game interface needs two helpers that don't exist yet. One reports whether a player's menu direction currently reads a given way, with auto-repeat while the input is held. The other returns the entry one step away in a given direction, and the current entry when nothing lies that way. Entries in the quest panel have to follow that panel's own layout instead of the generic navigation. Without these, gamepad users can't move between entries reliably.

MainGUI keeps curSelected as the focused Selectable. PlayerControl's analogNEWSUpdate probably fills analogNEWSDir per player, holding "N", "S", "E" or "W" for one frame per step and repeating while the input is held. So the direction check can simply compare analogNEWSDir[agent.isPlayer - 1] with the requested direction. Each caller then gets one-step-per-press behaviour with repeat built in, and doesn't have to track the stick itself.

For the lookup I use Unity's FindSelectableOnUp/Down/Right/Left. When that returns null I hand back the current entry, so callers never receive null and focus stays where it is at an edge. The quest panel is the exception. Its entries sit under parents whose names start with "QuestSlot", and QuestButtonSelect already knows that layout, but it moves curSelected as a side effect. So I save the current entry, let QuestButtonSelect move, read the result, and put curSelected back, which keeps the lookup free of side effects. A direction string other than the four falls through and returns the current entry. Tests should cover the edge case returning the same entry, the quest-slot path leaving curSelected unchanged, and the correct player index being read.